When a turn's team-wide effect runs (for example the EnergyWave handling for actors sharing the current actor's behavior), the loop over CombatRoster can misbehave if the roster changes while the effect is still playing out. Entries can be skipped or visited twice. Every actor on the roster at the start should be processed exactly once, and all copies of this turn logic should behave the same way.

Both turn routines here walk CombatRoster by position, reading CombatRoster[n] on each pass and checking CombatRoster.Count again every time. This runs inside a coroutine. If the body, or something else running while it waits, adds or removes roster entries, the positions shift. Some actors then get skipped or handled twice. Other copies of this logic already loop over a snapshot made with ToList(), so behaviour differs between files. I'll loop over a copy built with new List<int>(CombatRoster) and use the same form everywhere, replacing the ToList() calls too, so every copy reads alike.

The snapshot means an actor removed partway through is still visited. That is probably fine, since actors[i] is indexed apart from the roster, but I should check that the body copes with such an actor. Actors added mid-loop are not visited. A test should change the roster during the loop and confirm each original entry is handled exactly once, with no index error.